The special reward currency item IDs for gold, diamond and guild coin are written as bare numbers in several places. Reward creation and reward display must agree on these IDs. If one copy is mistyped or changed, rewards silently stop crediting. Each ID should be defined once and shared.

When RewardData converts an old TaskReward into the new format, it builds each ItemCountRecord from a literal ID: 900001 for gold, 900002 for diamond and 900003 for guild coin. RewardDisplayUI looks the amounts back up with GetCountByItemId using those same literals. Nothing ties the two sides together. A typo or a renumbering in one place would make GetCountByItemId miss the item, and the player would probably be credited nothing with no error. The same cleanup is happening for other magic numbers, such as the EFactor thresholds, the review ratio and the round timers, which are moving into a shared Constants class. So the natural fix is to add ITEMID_GOLD, ITEMID_DIAMOND and ITEMID_GUILDCOIN there rather than adding per-class constants or an enum.

The values must stay exactly 900001, 900002 and 900003, because saved or server-side data probably uses them. The reward Ids such as 1000000 are a different concept, and I'm leaving them as they are. Every other use of these IDs in the project still needs a search so no literal copies remain. A test should build gold, diamond and guild coin rewards and check that GetCountByItemId returns iparam for each.